Every form that saves records through the shared data layer has to tag each field with a type from FieldDataType, but the forms don't agree on what those types are called. This equipment form uses STRING, DOUBLE, INTEGER and DATETIME. Other forms use String and LongInteger, StrType, Float and DateTimeType, or VarChar and Int. The data layer only needs to know whether a value is text, a number or a date-time. I want one consistent set of three type names used by every form, so that writing a new form doesn't mean guessing which spelling works.

This form builds FieldDataItem arrays in three places. The first inserts a row copied from the local catalogue: it reads the first row of a DataTable and forces Number to "1" and BatchCode to "". The second inserts a hospital-catalogue entry from the text boxes. The third saves the edit panel, inserting when the hidden index is empty and updating otherwise. Each item carries a FieldDataType tag. Here those tags are STRING, DOUBLE, INTEGER and DATETIME. The sibling forms tag the same kinds of data differently, for example String and LongInteger, StrType and Float, or VarChar and Int. The data layer probably only branches on whether to quote a value, parse it as a number or treat it as a date. Having five or six spellings for three behaviours makes the names look more distinct than they are.

The fix is to collapse FieldDataType to three members, TYPE_TEXT, TYPE_NUMERIC and TYPE_DATE_TIME, and rename every caller. Another option would be to keep the old names as aliases pointing at the new values. That would leave forms compiling, but the inconsistency would stay, and new code would keep picking whichever name it saw last. A clean rename means the compiler flags every call site still using an old name. That is what I want across the sibling forms, which get the same treatment. The Edit_Mode.Add to AddNew rename in one of them belongs to the same tidy-up.

In this file the mapping is mechanical. Every text field becomes TYPE_TEXT: names, type, category, brand, provider, accession number, bar codes, batch code, record code and name, source, ExpiryDate and EquipmentID. Price, previously DOUBLE, and Number and EquipmentIndex, previously INTEGER, all become TYPE_NUMERIC. RecordDate, stamped with DateTime.Now on update, becomes TYPE_DATE_TIME. The field names, their order, the 18-slot arrays and the counts passed as n + 1 and j + 1 all stay as they are. InsertRecord and UpdateRecord receive the same columns in the same positions.

The one real semantic question is merging the integer and floating kinds into a single numeric tag. Number and EquipmentIndex come from text boxes as strings like "3". Price may hold "12.5". If the data layer emits numeric values unquoted, both should still work. How it handles an empty or non-numeric TbPrice.Text or TbNumber.Text under the new tag needs a look in the data layer itself, since this form passes the raw text straight through. ExpiryDate stays tagged as text, as before, so its formatting is unaffected.

Beyond this file, the enum definition in the shared data layer changes. Each form that references the old members needs the matching rename: the equipment-link form, the surgery summary form and the coronary detail form, plus any others that the build reports. The type-to-SQL mapping in the data layer has to cover exactly the three new members, with no leftover branch for a removed name.

For testing, I want to pin down that each of the three save paths still writes the same values. Copying a local-catalogue row should store Number 1 and an empty BatchCode. Adding a hospital entry should store the entered price and quantity as numbers. Updating an existing row should change the row matching EquipmentIndex and set RecordDate to the current time. I would also check a price with a decimal part and a whole-number quantity, so that the merged numeric tag is known to carry both correctly.